Printing a grid does not work under Mono. The print routine walks the columns with GetFirstColumn and GetNextColumn, and under Mono these return null. The page then comes out with no column headers and no cell contents. The Excel export walks columns the same way and has the same problem. Printing and export should produce the same columns on Mono as on Windows. That means the visible columns in DisplayIndex order, starting from the first displayed one. The grid is meant to run cross-platform, so output that silently comes out empty is a real defect.

In printDocument1_PrintPage the columns are walked in three places: when column widths and lefts are measured on the first page, when headers are drawn, and when cell contents are drawn. Each walk starts at Columns.GetFirstColumn(Displayed) and advances with GetNextColumn(Visible, None). On Windows that gives the visible columns in DisplayIndex order, starting at the first displayed one. Under Mono the calls return null, so none of the loops runs. The only thing that matters to me is keeping the Windows order exactly. The header and content loops index arrColumnLefts and the width array by iCount, and the comments say these must be walked in the same order as when the arrays were filled.

I will add one private helper and use it in all three places. It takes Columns, keeps the Visible columns, orders them by DisplayIndex, and then skips leading columns while they are not Displayed. That last step copies the "first displayed" starting point without my having to reimplement how GetNextColumn behaves afterwards. Having a single helper also guarantees that the measuring pass and both drawing passes use the same sequence, so iCount stays aligned. I could write the LINQ three times inline, but that risks the copies drifting apart. I could also keep the native calls and fall back only when they return null, but that doubles the code paths for no gain. The header loop still checks GridCol.Displayed inside the body, and I leave that check alone. The Excel export's column enumerator needs the same kind of replacement, ordered by DisplayIndex and filtering on Visible only when asked.

There are edge cases to keep in mind. Hidden columns with a low DisplayIndex, such as an "id" column, must be dropped. If no column counts as Displayed, for example on a grid that was never shown, SkipWhile yields nothing. That is no worse than the null start on Mono, but it still needs a look for off-screen grids. Tests should run on Mono with a hidden first column. They should check that the export reads back only the visible columns in display order, and that printing runs without throwing.